The scenes this builder puts together look complete, but much of them cannot be played. The language selection panel has no language buttons, and its scene has no sound player for button clicks. The book's page-turn and table-of-contents buttons, the map and book buttons, the device selector, and the intro's difficulty choice are never wired. Patient cards, device cards and book list items do nothing when clicked. Map markers sit in a pile. Profile slots and the clock have no text to show. I want every one of these screens clickable and displaying its data, so the built scenes can be walked through end to end.

Right now the builder creates roots and children for each scene, but many serialized fields stay empty. In BuildLanguageSelection only an inactive selectionPanel is made, with nothing inside it. The BookController gets pages but none of turnPrevPage, turnNextPage, contentButtonInBack or contentButtonInFront. IntroHandler gets its moon but no difficulties group. MainUIHandler gets only dayButton. The map markers are children of the map screen itself, all at the origin. The prefabs for PatientCard, DeviceCard, DeviceInfoBox, PatientInfoBox and DistrictItem are bare components with no button at all. Since UIButton plays through AudioHandler, the language scene also needs its own audio handler. So I'm pulling the AudioHandler setup out of BuildTreatment into a small helper that both scenes call.

Prefabs are the real difficulty. My Wire helper binds a delegate to one specific instance, so if I wire a prefab that way, every instantiated copy would call back into the prefab rather than into itself. What each copy needs is to resolve its own component when it wakes. I'll attach a small MonoBehaviour to the prefab that stores a function from GameObject to Action and, in Awake, adds onClick(gameObject) to its UIButton. The generic WireOwn wraps this and hands back the UIButton so card.button can be assigned. Order does not matter here: OwnClick is added before the UIButton, which is how WireOwn does it. But Awake runs on instantiation, after both components exist, so GetComponent will find the button either way. I also need to check that AddOnClickEvent exists on UIButton with that shape. The stored delegate is not serialized, so this only works for copies made during the same session, which is fine for scenes built and played in place.

Map markers need positions and a map parent. For that, map.map has to exist before the marker loop, so I'm moving its creation out of the later pass in which it was only made after the markers. That later pass still adds Image and Draggable to map.map, so it has to find it already set. I'm placing the markers from a fixed table of five positions, indexed by markers.Count. That assumes allLocations holds exactly those five in that order. A sixth location would index past the end of the table, so this is worth a look against the game data. I'm giving the map a fixed 800 by 600 size so the positions fall inside it.

For the difficulty buttons, the loop runs over -1, 0 and 1 and indexes the names at difficulty+1. Each button gets the difficulties CanvasGroup, which starts non-interactable, so IntroHandler decides when a choice is allowed. The foreach variable is captured fresh on each pass, so each lambda keeps its own value. The same holds for the language codes.

The profile slot texts and the DeviceCard parts go through Set, because they are private serialized fields. The card parts use CardPart, which I expect already exists in the file. I'll confirm that and confirm the field names match the component source. The table-of-contents links index book.pages[i+1]. That only works if the Treatments, Specials, Patients and Districts pages were added in that order after tableOfContent, which I need to check against how the chapters append themselves.

A test should build each scene and check three things. First, instantiating a PatientCard or DeviceCard and clicking it calls OnClicked on that copy, not on the prefab. Second, the markers are parented under map.map at distinct positions. Third, every wired button, from the language buttons to the difficulties, the book controls and the main UI buttons, is non-null and reaches its handler.